The prop collider's trigger handling tests `other.gameObject.layer` against the bare numbers 25 and 28. Nothing at the call site says which layers those are. The sandstorm branch also stores a percentage roll in a variable called `id`, which reads like an identifier. I want the layer checks and the roll to say what they mean, with no change in behaviour.

In `OnTriggerEnter`, `PropBaseCollider` first checks for layer 25 and then, in an else-if, for layer 28. The 25 branch checks whether the other object itself is named "PropTrigger". The 28 branch switches on `type`. Related code, such as the AI player setup that assigns layer 25 and the shadow raycast that filters on layer 13, is being moved onto the named `EItemLayer` values at the same time. So this file should compare against `(int)EItemLayer.Prop` and `(int)EItemLayer.FrontTrigger` and not keep its own literals. That keeps one source of truth for layer numbers and avoids a local set of constants. It only works if those enum members really equal 25 and 28, which is worth confirming against the enum definition and the project's layer settings.

In the `CameraSandstorm` case, `RandomHelper.GetRandom(0, 100)` is a chance roll compared with `< 30`, so I'm renaming the variable to `roll`. The `stormState` parsing from `BaseData` stays exactly as it is. A test should confirm that triggers on both layers still dispatch the same way, and that the sandstorm still starts only when the roll is below 30.